Two things are wrong with the game's input and the spot report form. First, a key press, typed character, mouse click, mouse move or scroll that arrives while the game is still starting up reaches screens that do not exist yet. Second, pressing CONFIRM on the spot report form does nothing. Startup input should simply be ignored. Confirming a report should put it on the reports log, close the form, and tell the player which report number was filed.

Every input handler (OnKeyDown, OnKeyChar, OnMouseUp, the click handler, OnMouseMove, OnScroll) starts by returning early when a Probe is running. After that it reads screen and widget state such as _chat, Question, _widgets, _player and the screen objects that Boot builds. If the window sends events before Boot finishes, those fields can still be unset. I'll reuse the existing _booting flag as a second early-out in that same first check, so all six handlers ignore input the same way. I considered guarding each field where it is used, but that would mean null checks scattered everywhere and would still let half-built state through. I still need to confirm that _booting is set before the handlers are hooked up and is cleared at the end of Boot.

For the report form, ReportScreen raises Submitted with kind, verdict and note, but nothing is subscribed, so I'll subscribe in Boot next to the other screen wiring. The new handler captures the terrain at _report.At and _report.Facing, stamps the time, and appends the entry to Paths.Reports. It then counts the log entries, closes the form and calls Told with "REPORT n FILED". A test should check that input during boot is ignored and that a submitted report adds exactly one entry and produces the right count.